The Parser's three tracing routines are called TraceMultistem1, TraceMultistem2 and TraceMultistem3. The numbers say nothing about what each one traces, so anyone reading the labelling code has to open each body to find out. The methods and their call sites should get descriptive names: one for multistem tracing, one for 5′ extensions, one for 3′ extensions. Placeholder locals such as temp should also get meaningful names or go away. Behaviour must not change.

In the labelling pass, three branches build a Label and then call a numbered tracer with the segment's label and the position one past its end. Only the first branch marks the label as MULTISTEM. The second and third branches handle what are really 5′ and 3′ extensions. I'll rename the tracers TraceMultistem, TraceFivePrimeExtension and TraceThreePrimeExtension. That fixes the declarations, the recursive calls inside each method, and the three call sites here. I considered a single method with a mode parameter, but I'm rejecting it. The bodies differ, most clearly in how KNOT segments are handled, so merging them would be a real refactor and not a rename.

Inside the tracers, each `temp` only holds the argument for the recursive call, so I'll inline the expression. In the setup code, `temp` becomes `reversePairs`. In the extent builder, `strElement` becomes `segment`. All of these methods are internal, so any other callers, probably tests, still need a check. Existing parse outputs should stay identical, and a regression test over a multistem structure, a 5′ extension and a 3′ extension should pin down the labels and types.